Several polygon-area operations in the Geo2D library behave wrongly. Dividing a self-intersecting offset area throws an argument exception, or returns pieces that share the same vertices. Operations that first align the winding direction of two areas quietly reverse the caller's own areas. Splitting that yields several areas returns them all with the last piece's shape. Comparing two areas with == is true only when they share the same vertex list object, and it throws when either side is null. Areas should be compared by their vertices, and these operations should leave their inputs untouched.

The recurring problem in this class is that it treats Geo2DArea and List<Geo2DPoint> as if assignment copied them. In C# both are reference types. When a method writes wArea1 = this and wArea2 = partnerArea and then calls ReverseArea to align directions, it reverses the caller's area and the partner area in place. That happens in at least three methods that compare or combine two areas, and in the one that starts with myArea = this before CheckArea. The fix there is to work on copies, using the Geo2DArea copy constructor the class already has. I still need to check that this constructor copies the vertex list rather than sharing it, or ReverseArea will still reach the original.

The same aliasing breaks the places that build several result areas. In the offset-division code, one outputArea object gets its vertices set and is added to vecArea. Then the same object gets vecTmpPnt and is added again, so both entries are one area with the second shape. It needs a fresh Geo2DArea for the second piece. I construct it from this, as the first piece probably was, so that any other per-area state carries over. vecOffsetPnt is also passed straight to SetVertexes and then trimmed and reused, so if SetVertexes keeps the reference, the stored area changes under us. Passing a new list avoids depending on how SetVertexes stores its argument. The splitting loop further down has the same flaw: it reuses tmpNewArea and vecNewArea across iterations. I give each found piece a new area and start a new point list after each one.

There is a real bug in the trailing branch where iPntCnt > 0. It calls FixArea on tmpNewArea without ever loading the leftover points from vecNewArea, so it re-processes whatever area was built last. It needs a fresh area that gets those points first.

Separately, both RemoveRange calls pass the list's full Count as the number of items to remove, starting at n or iIndex. That throws whenever the start index is above zero. The count has to be Count minus the start index, so the call truncates the tail as intended.

The == operator compared m_vecVertexes by reference, so two separately built areas with identical points were never equal. It also dereferenced both sides before any null check, so area == null threw. I check nulls first by casting to object, to avoid recursing into this operator, and keep the existing validity check. Then I compare vertex counts and each vertex with the Geo2DPoint != operator. Whether that operator uses a tolerance still needs a look, because equality of areas inherits its behaviour. I assume != here is defined as the negation of ==, so it picks up the change. GetHashCode should probably stay consistent with this equality, and that is worth checking.

Tests should pin down several things. Calling each direction-aligning method must leave the vertex order of both the receiver and the partner area unchanged. A self-intersecting offset must produce two distinct areas without an exception. A split into three or more pieces must return distinct shapes, including the leftover final piece. == must be true for two separately built areas with equal vertices, false for different counts or points, true for two nulls, and false for null against a valid area.